The Android location service hardcodes its update interval of 10000 milliseconds inline. That interval is the driver's location update rate. It should come from the app's shared constants so it is defined once, can be tuned in one place, and stays consistent with the rest of the app.

When the service first needs a location request, it creates one with LocationRequest.Create() and calls SetInterval(10000) with a literal. The comment says that is about one update every ten seconds and that no priority is set. The literal hides the fact that this is the driver's location cadence. It also means any other place that assumes the same rate has to repeat the number and could drift from it.

I'll pass the driver interval constant from GarvaTra.Core.Constants.AppConstants to SetInterval. I'll use the fully qualified name rather than adding a using, so the rest of the file stays as it is. The constant probably already exists in the core project, since nothing else changes. I still need to confirm it is in milliseconds and that its type works with SetInterval, which takes a long. If its value is ten seconds, behaviour stays the same. I'll reword the comment to describe the driver interval, and keep the note that the request has no priority set.